When a class-diagram compartment node is marshalled and any of its colour, text or content lists holds a null entry, the telegram comes out malformed. The sequence header announces more elements than the bodies actually written, so the reader goes out of step. The header should match what is really written, so that lists with gaps round-trip cleanly.

In Marshal, each of SeqColorRep, SeqText and SeqContent is written as a PutSequenceARGHeader with the list's full Count, followed by a loop that calls Marshal only on non-null elements. A null therefore counts in the header but writes no body. The reader probably trusts the header and keeps reading element bodies that are not there, so it gets out of step with the rest of the message. I prefer to make the header count only non-null entries over writing some placeholder for nulls. Any placeholder would need a wire format the reader would have to understand, while fixing the count keeps the body loop as it is. Counting with LINQ's Count(c => c != null) needs System.Linq imported. The lists themselves must still be non-null, as before.

The same generated pattern repeats in the sibling compartment-node classes, so each of them needs the same edit. Any comments that say the header carries the full count also need updating. A test should marshal a list containing a null in the middle and check that the header equals the number of bodies. It should also check that the unmarshalled object has the non-null elements in order and that the fields after the lists read back correctly.